The movement component still offers a second mode, DirectMove, in which a unit slides straight toward its destination while turning to the destination's LookAngle. Ships are meant to sail along their heading and turn toward where they are going, so this mode is probably dead weight, and every movement step branches on it. The movement component should have only the forward-sailing behaviour, and a unit sent to a destination should still slow off the bow, stop to turn when the target is abeam, and arrive.

Right now the step that is outside DistanceTolerance computes the target angle and caps speed at MoveSpeed or the speed that still allows stopping with Deceleration. Only under FowardMove does it also set goalAngle to the target angle and scale the speed by the cosine of the heading error, clamped at zero. The translation then picks transform.up for FowardMove, or the raw vector to TargetPos otherwise. So DirectMove skips the bow slowdown, leaves goalAngle at whatever it held before the branch (the LookAngle, according to the enum's comment), and moves sideways.

I'm dropping the DirectMove value and folding the forward logic into one path. goalAngle becomes the angle to TargetPos, goalSpeed becomes the stopping-distance cap times the clamped cosine, and the step direction is always transform.up with z zeroed. The snap-to-target branch at tolerance stays as it is. I'm keeping the enum with its single FowardMove value instead of deleting it, because CurrentMove is probably referenced or serialized elsewhere, and removing the type would spread the change further.

Before I finish, I need to check the rest of the project for any reference to MOVE.DirectMove, and any scene or prefab that serializes CurrentMove as 1. Such data would no longer map to a named value. Within tolerance nothing changes. Test helpers now share a common mobile-unit setup (speed 2, turn 3, acceleration and deceleration 2). The existing test that sends a ship from (1, 1) to (6, 1) should pin down that the unit still reaches its destination by sailing forward.